When nothing is selected in the department combo (ComboInput09), OnFilterComboChanged2 throws a NullReferenceException instead of refreshing the positions list. Clearing or leaving that combo empty should not crash the form. ComboInput08 should still be rebound to SETUP_Positions afterwards.

Right now OnFilterComboChanged2 calls ComboInput09.ComboBox.EditValue.ToString() twice. The first call builds the filter string between StringLookup 446064 and 6511. The second is the last argument to ReplaceFilteredTable. EditValue is an object and is null when the combo has no pick, so either call throws before the table swap. ComboInput08.Set then never runs. Other cascading-combo handlers in the HR and Recruitment screens pass EditValue.ToString() to ReplaceFilteredTable the same way, so I am treating them all alike.

I could add a null check and return early. That would skip the swap, though, and ComboInput08 would stay bound to stale rows. Convert.ToString(object) returns an empty string for null and otherwise matches ToString(). The filter then compares against an empty value, and ReplaceFilteredTable gets an empty last argument. That probably means no filter is applied, but ReplaceFilteredTable's handling of an empty value still needs a look. A test should clear ComboInput09 and check that no exception is thrown and that ComboInput08 is still rebound. It should also check that a normal selection produces the same filter as before.